When a refinement cycle is saved, the variable holding its correlation matrix is declared with an inferred type, so readers cannot see that it is a native pointer. It should read plainly as an unmanaged address, with saving behaviour unchanged.

SaveCycleWithChi2 picks RefinementCycle.correlation when saveMatrix is true and IntPtr.Zero otherwise. It hands that value to the CDRefinementSavedCycle constructor together with Parameters, ProfilePtr, the chi² stack, GOF, Rwp and Rexp. A failed cycle is saved with no matrix. Because the local is declared with var, its type comes from the conditional expression. That hides that it is a raw unmanaged address, the same kind of value the correlation Prism event carries alongside the parameter list. The refinement wrapper and the least-squares cycle are being laid out as IntPtr-based placeholders, so I want this spot to say IntPtr outright.

I am only naming the type, not changing logic. Both branches already yield an IntPtr when correlation is one. The zero pointer still stands for "no matrix", and the timeline call stays as it is. What I still need to check is that RefinementCycle.correlation really is declared as IntPtr. If it were another type, the explicit declaration would stop compiling rather than quietly changing meaning. A test should confirm that a failed cycle still saves with a zero matrix pointer and a successful one keeps the cycle's pointer.